When the winning player's stock of reserve erasers is zero, the stock effect step in MainEraserManager tries to show a reserve icon and spawn an effect at index -1, which throws an out-of-range error and breaks the round flow. With an empty stock, no icon and no effect should appear, and play should continue normally.

At the moment the guard checks mStockEraserNum[(int)mWinPlayer] >= 0. That lets a stock of 0 through, and the code then indexes mStockEraser at stock - 1, which is -1. The effect Instantiate call after the guard also reads mStockEraser[..., stock - 1].transform.position, and it runs unconditionally, so it fails for an empty stock even if the activation were skipped. The real condition is "is there a newest reserve slot", and that means stock > 0.

I'm changing the comparison to > 0 and moving the effect spawn inside the same block, so the icon and its effect stay together: both happen or neither does. Clamping the index to 0 instead would be wrong, because it would light slot 0 when there is nothing in reserve. The comment about the -1 index should also say that a stock of 0 has no icon. The warning check that follows, at >= 4, is left as it is. A test should run this step with a stock of 0 and expect no exception and no icon or effect. With a stock of 1, slot 0 should activate and exactly one effect should spawn at its position.